The constructor of TimeItemLinks is hard to read. A cryptic local, asname, holds the name of the assembly that contains TimeItemLinkCanvas. The parsed panel template also goes through a throwaway local before it is set as ItemsPanel. Make the constructor clearer while keeping exactly the same runtime behaviour, in line with the naming cleanup going on in the link-drawing code.

Right now the constructor sets up _internalindexofcontent. It then builds an ItemsPanelTemplate by passing XamlReader.Parse a string that names TimeItemLinkCanvas through a clr-namespace mapping. That mapping uses whatever assembly name is in asname, currently "MelriLia.GTP.WPF". The comment already warns that this name must match the assembly holding TimeItemLinkCanvas, or parsing fails. So the variable deserves a name that says what it means. I'm renaming it to thisAssemblyName and keeping the literal exactly as it is. Deriving the name from the assembly at runtime would be tempting, but that changes behaviour and is outside this cleanup.

The template local adds nothing, so I'll assign the cast result of XamlReader.Parse straight to ItemsPanel. The mouse handler hookups stay as they are. The same kind of renames are going into the link-drawing code nearby, so this keeps the style consistent. This is a pure refactor, so nothing else has to change. A test only needs to confirm that constructing TimeItemLinks still yields an ItemsPanel whose panel is a TimeItemLinkCanvas.